Skill buffs to a hero's HP and defence never reach battle. Final HP is set straight from the hero table, and so is normal defence, which wipes out the flat defence bonus from skill group 18. Heroes with these skills should actually be tougher.

Right now CalculateData sets hero_Hp_Final to the table's _realHP and ignores the class's hero_Hp_Buff_Percent and hero_Hp_Buff_Normal. It also assigns hero_Hp_Def_Normal from _realDEF. That assignment runs after skill group 18 has already put its flat defence into the same field earlier in the load, so the bonus is erased. I could move the skill application so it runs after CalculateData. The code's own comment names the ordering, though, and keeping the order while accumulating is the smaller change.

So HP becomes the table value scaled by one plus the percent buff, plus the flat buff, cast to int. Defence adds _realDEF to what is already in the field. The catch is that CalculateData now depends on the field starting from zero or from the skill bonus alone. If it runs twice per load, defence doubles, and I still need to check that. GetHP's summary should say it returns the final HP. A test should check that a hero with the buff skills gets the table stats plus the buffs.